The header and summary comments in the ONVIF serialization file open with a bookkeeping note about the build and a commit before they say what the code does. That note tells a reader nothing about the code. The comments should start straight with their description.

Three comments in this file start with the same phrase about the build and a commit: the file header on how OnvifDevice writes an operation's body, the summary of Serializer, and the summary of Deserializer. Only the text after the colon describes anything: how attachments and values become XML, that Serializer writes its own element under the name OnvifDevice.CreatePostXmlData gives it, and that Deserializer is the response element an IDeserializedCollection reads from. I drop the phrase and capitalise the first word left over. I leave the rest of each sentence as it is and do not rewrap the lines, so the edit stays small. The same note is being removed from many other files at the same time, so this one should match them.

Nothing compiles differently. Serializer still implements DeviceValueRequest.IAttachment, and no behaviour changes. Here each comment still has its description after the cut, so none is left empty. A normal build is enough to check it, and no test has anything to pin down.